Creature.cs does not compile. The GameSpecific import fails. The line that hands a spawned effect its own copy of the triggering Action is also rejected by the compiler. The spawned effect must still get an independent copy, so that restoring the action's damage afterwards leaves the values it received unchanged.

Creature currently imports GameSpecific with a plain using directive. GameSpecific is probably a static class rather than a namespace, so the directive does not resolve. Switching to `using static GameSpecific` brings its members into scope the way callers expect. The other scripts with the same import need the same fix.

The second error is in the spawn code. It calls `action.MemberwiseClone()` on another object. That method is protected on object, so it is only reachable from inside Action or its subclasses, and Creature cannot call it. Copying the fields by hand in Creature would be brittle. Making MemberwiseClone accessible is not possible. So I'll give Action a public virtual `Clone()` that wraps `MemberwiseClone() as Action`, and call that from Creature. Being virtual, subclasses can deepen the copy later. For now it stays shallow like before, so reference-type fields are still shared with the original. A test should check that the object passed to SetAction is a distinct instance. Its damage values must not change when the original action's damage is restored afterwards.